When a freeway segment has ramps in its middle, whether it is a Multiple segment or a Diverge segment whose off-ramp sits well before its end, the mapper treats it as a single piece. That hides where traffic actually joins and leaves the mainline. Such segments should be cut at those ramp positions, with each on-ramp and off-ramp attached to the correct piece and piece lengths reported in feet. Segments that stay whole need their mainline, on-ramp, off-ramp and downstream flows derived from their volume entry. The mapper must also keep building against the delay-statistics and metrics types.

Right now each segment goes into mapperData as one SegmentInfo covering its whole start-to-end span, even when RequiresSplit says it should be divided. For segments that stay whole, nothing turns a LaneItem's volume into the rates the later stages consume: mainline arrival, on-ramp total, off-ramp total, and what leaves downstream. The ramp-volume lookup also needs to read the per-ramp map through usage.GetOffsets() instead of GetLinkVolumes(). I'll confirm that GetOffsets really is the map keyed by ramp id.

For splitting, I'll build a list of RampPosition values from the segment's parallel RampIDs, RampTypes and RampPositions arrays. The cut points are ramp positions strictly between StartPosition and EndPosition. In a Multiple segment every such ramp counts. In a Diverge segment only off-ramps count, and only when EndPosition minus the position is at least 50. Duplicate positions are removed and the rest are sorted, which keeps pieces from having zero length. I walk the cuts plus the end position to create consecutive SegmentInfo pieces. Each piece gets the same segment index and segment, and its length comes from FlowCalculator.CalculateSpan, which now converts meters to feet.

Ramp assignment hinges on one comparison. An on-ramp goes to the piece at index equal to the number of cuts at or before its position, so an on-ramp sitting on a cut joins the piece that starts there. An off-ramp uses the number of cuts strictly before its position, so it leaves from the piece that ends there. Ramps at or outside the segment bounds still land on a valid index: either the first piece or the last one (index cuts.Count). A shorter RampTypes or RampPositions array would throw an index exception, so those arrays have to stay aligned.

For whole segments I'm adding a small static solver rather than more inline code in the large flow method. It sums on-ramp volumes into the second rate and off-ramp volumes into the third, and records each ramp's volume in the two time series. The volume entry is read where the ramps meet the mainline. Arrival is the slot minus the on-ramps, but for Multiple segments the off-ramps are added back, because their volume lies past all the ramps, matching how BuildSegmentFlows reads it. Arrival is clamped at zero. The first rate is arrival plus on-ramps, and the fifth is the first minus off-ramps, also clamped. I chose this over estimating per-piece volumes because the volume entry is a single point measurement.

Separately, DelayStatistics and Metrics probably now expose accessor methods (MinDelay(), SetMinDelay(...), FirstDelays(), Timestamp(...) and so on) instead of settable properties. CreateDelayStatistics, the density update, the output assembly and the on/off-ramp distribution all have to switch to those calls. I'll build each Metrics in a local and then store it in GetItems(). Callers elsewhere that used the old properties still need a look.

Tests should cover several cases. A Multiple segment with two interior ramps should yield three pieces whose lengths sum to the converted total. A Diverge off-ramp less than 50 from the end should not split the segment, while one at exactly 50 should. On-ramps and off-ramps placed exactly on a cut should go to the next and previous piece respectively, and duplicate positions should not create empty pieces. For the solver, on-ramp volume larger than the slot should give zero arrival. A Multiple and a Diverge segment with the same volume should differ only by the off-ramp add-back.